The settings page that chooses how project reference PDFs open no longer compiles. The `ProjectReferenceViewers` options it relies on, `BuiltinViewer` and `ExternalViewer`, are now `InternalViewer` and `OperatingSystem`. The page should build again. It should still offer the same two choices with the same Spanish labels, so users see no difference and the saved setting maps correctly.

This property page clears `XRG_ReferenceViewer.Properties.Items` and adds two `RadioGroupItem`s. Each item takes its value from `ApplicationLocalSettings.ProjectReferenceViewers` and has a Spanish caption: "El visor integrado de PDF" for the built-in viewer and "El visor externo de PDF" for the external one. The enum's members are now `InternalViewer` and `OperatingSystem`, so the references to `BuiltinViewer` and `ExternalViewer` no longer resolve. The fix is to point each item at the matching new member and leave the captions alone. I am not adding an alias or a conversion shim, because the rest of the code should use the same names as the settings class. "External viewer" most likely means letting the operating system open the PDF, so `OperatingSystem` is the right match.

One edge case is a value saved before the rename. If the setting is stored by name, the old name will not parse, and the loading code probably needs to map or default it. That still needs a look. The code that reads and writes `EditValue` on this radio group probably compares against these members as well, and it still needs a look too. A test should set each value, load the page, check that the matching radio item is selected, and check that saving it back round-trips.